When a report category's permissions are saved more than once from the same form, the second save either fails or sends the user list from the first save instead of the current selection. Making a category public after saving it as private still sends the old users. On load, the wrong entries in the user list can appear ticked. Every save should send exactly what is on screen, and the ticks should match the stored permissions.

Deleting old permissions puts dtbSelected straight into a fresh dtsUserPerm DataSet. A DataTable can belong to only one DataSet, so if dtbSelected already sits in another set, for example the one from an earlier save, Add throws. Adding a copy avoids this and leaves dtbSelected untouched for the rest of the method. The Users table has a related problem. It is added to this.DataSource only when no table of that name exists yet. So on a second save the new dtbUsers is never attached and the old rows are serialized. And because nothing removes the table, a category switched to public still goes out with the old users. That Contains guard only hides the duplicate-name failure. It does not give the right data.

So I remove any existing Users table from the DataSource before the private/public branch. Then I add dtbUsers unconditionally when chkIsPrivate is checked, which means a public save carries no Users table at all. In the code that ticks items in lstUsers, the branch guarded by i <= j calls SetItemCheckState with j, which is probably the wrong index. It should tick item i. A test should save twice with different selections and check that the XML holds only the second set. It should save private and then public and find no Users rows. It should also confirm that reloading ticks the expected items.